Several position-query helpers on the paragraph text class have meaningless names, and so does the private helper that finds a line's block range. They check whether a position follows a separator, sits inside a word, or is at a word start or end. Callers such as the word-start check and the inside-word check are hard to read and review. Give these methods descriptive names and keep their behaviour exactly the same.

Today five methods have unreadable underscore-and-x names. The first four are public bool methods that take a position. One returns true when the character before the position is whitespace or a separator. One returns true when the characters on both sides are word characters. One returns true when the character before is not a word character and the character after is. One returns the reverse of that. The fifth is a private void method that takes a line index and returns the block's first and last lines through out parameters. I am naming them by what they do: IsAfterSeparator, IsInsideWord, IsAtWordStart, IsAtWordEnd and GetBlockLineRange. I am not touching any method body, so each method's logic and edge-of-text handling stay exactly as they are.

This is only a rename, so every call site has to change with it. That covers the inside-word check in the key-handling code and the two word-start checks on the selection's start and end. It also covers the caller of GetBlockLineRange, which I am renaming to UpdateBlockTokens in the same pass, along with the nearby text-replacement helpers. Any callers I haven't listed still need a look so the build resolves. Tests should pin down each predicate at the start and end of a word, in the middle of a word, next to a separator, and at the text boundaries, so the rename cannot hide a change in behaviour.